The permission screen's description label repeats the screen title instead of explaining what the permissions are for. Users see the same heading twice and get no explanation of why access is requested. The label should show its own localized description text.

In the controller's setup, mDescriptionLabel is found by Resource.Id.mDescriptionLabel and then assigned LocalizingLanguage.mPermissionTitleLabel. That is the same string already given to mPermissionTitleLabel a few lines earlier, so the description just echoes the title. This looks like a copy-paste slip. The other labels, such as mPermissionStorageLabel, each take the localization entry named after them. The fix is to point the description at LocalizingLanguage.mPermissionDescriptionLabel. That keeps the naming pattern and needs no change to the layout. I should confirm that this entry exists and has a value in every language the localization class supports, otherwise some locales would show an empty description.

While I am in this file, the SQLite using appears unused here, so I am dropping it. I still need to build the file to make sure nothing in it depends on that namespace. A check on the screen should show that the title and description text differ in each language.